The config tool still reads the service install location from the old Tyrell registry key and links against the old Tyrell.GenLib helper library. Both now live under the Dorrinor name. The tool needs to find the service path in the new location so it loads the right settings.

Right now the config form sets the wait cursor and then reads ServicePath from HKLM\SOFTWARE\Tyrell\MCEBuddy through Reg.GetStringValue, with "" as the default. If that value is missing or names a folder that does not exist, it falls back to the program's own folder. Because the helpers (Reg, Crypto, FileIO, WinNet) are moving to the Dorrinor.GenLib namespace, the Tyrell.GenLib using breaks the build. That using has to become Dorrinor.GenLib. The registry path should move to SOFTWARE\Dorrinor\MCEBuddy as well, since the vendor name is changing as a whole.

I am only renaming here. I am not adding a fallback read of the old Tyrell key. A machine that has only the old key ends up in the existing Directory.Exists fallback, so the tool uses its own folder. The installer and the service probably write this key, so they still need a check that they use the Dorrinor path. Any other file that still names Tyrell also needs a look. A test should confirm that ServicePath is read from the Dorrinor key, and that the program's folder is used when the value is absent.